Several UI test classes each carry their own small helpers for two common steps: finding the window of a given type that is currently showing, and pressing a named button on a form. The title screen tests, the diary window tests, the gallery tests and the net gallery tests each do this their own way, some with a private helper and some with an inline LINQ query. I want one shared way to do both steps, so the tests read the same everywhere and a fix to how windows are found only has to be made once.

In the title screen tests, a private Open(Type) walks Application.OpenForms, casts each entry to Form, and takes the first visible one whose exact type matches. Callers then have to cast the result back, as in (Form1)Open(typeof(Form1)). A private Click(Form, string) looks up a Button by name through UI.Get and calls PerformClick. The diary window tests have their own Click that takes a Form1. The gallery and net gallery tests instead write Application.OpenForms.OfType<T>().FirstOrDefault(v => v.Visible) inline. That is four copies of two ideas, and they already differ in detail.

I am going to put both helpers on the shared UI static class. One is a generic Shown<T>() with T constrained to Form, which returns the first visible open form of that type or null. The other is Click(Form, string). A generic method returns the right type directly, so the casts and typeof arguments go away, and that is why I prefer it to moving Open(Type) as it is. I will build the query on OfType<T> with the System.Linq namespace written out in full. That way the UI class does not depend on what the file has imported, though I still want to check which usings it has.

There is one difference in behaviour. Open matched the type exactly, while OfType also accepts subclasses. For FormHelp, Form1, FormOption and FormNetView that probably makes no difference, unless some test shows a subclass of one of them, which I should check. The null case stays the same, so the polling lambdas in UI.Drive that return false until a window appears keep working unchanged.

After that I remove the private Open and Click from the title screen tests and the Click from the diary window tests, and point every call site at UI.Click and UI.Shown. No new test is needed. The proof will be that the existing suites still pass: the help text check, the option path round-trip, the diary opened from the title screen, and the gallery entry that must not reopen after closing all drive real windows through the new helpers.